Several stop-button click handlers in the voice guide form each declare a throwaway local string that holds the pause announcement ("音声ガイド【一時停止】") and then pass it straight to the speak call. This adds clutter and repetition without adding meaning. The handlers should read more simply while announcing exactly the same message with the same reset behaviour as they do today.

Each of these async void stop handlers, including btnStop_003_Click, does the same thing. It checks that FormSpeakSetting.Instance exists and is not disposed. Then it puts the pause announcement into a local named spc and awaits SpeakMessageAsync(spc, speakReset: true). The local is never used again, so it only spreads the same two-line pattern across four handlers. I want to inline the literal into the call in each handler. The guard, the awaited call and the named speakReset argument all stay exactly as they are.

I could pull the message into a shared constant, or fold the four handlers into one common method. Either would touch more of the file and change its structure. That goes beyond a tidy-up, and other stop handlers or the designer wiring may depend on the separate methods, which I would need to check first. So I am keeping this to a behaviour-neutral cleanup. The string text has to match character for character, including the full-width brackets. I should not add a newline or change the encoding by accident. Nothing else needs to change. A quick manual check is enough: clicking each stop button with the speech form open still speaks the same pause message and resets speech, and with the form closed or disposed it still does nothing.